The title-bar caption buttons tint their inactive, hover and pressed states with hand-typed opacity numbers. Elsewhere in the app the same kinds of tint are drifting to named shared values. The caption buttons should use the shared set too, so that the washes stay consistent and can be tuned in one place.

Right now the title bar setup paints the caption buttons with Neon.Dim at three literal opacities. It uses 0.5 for the inactive foreground, 0.18 for the hover background and 0.28 for the pressed background. The transparent backgrounds, the white hover and pressed foregrounds, and the Neon.Dim foreground stay as they are. The same kind of magic number turns up in other places: a 0.1 search-box plate, and 0.25 and 0.70 rail accents. Those are moving to named values on Kit.Wash, such as Plate, Idle, IdleGlyph and Full. I want the caption buttons in that vocabulary too, as divider-style washes: DividerOff, Divider and DividerDown.

I keep the call shape, Neon.Brush(...).Color, and the surrounding try/catch exactly as they are. Only the alpha source changes. I need to confirm that the three Wash members exist and probably hold 0.5, 0.18 and 0.28, so the title bar looks the same. A check that reads those button colours back against the Wash-derived values would catch any drift.